The month step buttons for the end date field (AV22DatFim) don't always land on a month end. After snapping to the end of the month and stepping back or forward one month, the result can be the 28th of March or the 30th of March. Each step should always give the last day of the target month, so users get whole-month ranges.

Both handlers first snap AV22DatFim to the end of its month with DateTimeUtil.DateEndOfMonth, then shift it by one month with DateTimeUtil.AddMth and put it back into edtavDatfim. The existing comments already name the flaw: AddMth from a month end doesn't keep you on a month end. The 30th of April minus one month gives the 30th of March, and the 28th of February plus one gives the 28th of March. Only shifts into a month no longer than the source month come out right, because the day either fits or is clamped. My fix is to wrap the AddMth result in DateEndOfMonth in both the backward and forward handlers. Since the comments now describe fixed behaviour, they go.

The later logic should be unaffected. The backward handler pulls the start to the 1st of the end date's month if the end is now before the start, and the forward handler only acts if the start was already after the end. Both rely on comparing the full dates, not only the month. Tests should pin April 30 back to March 31, February 28 or 29 forward to March 31, January 31 back across the year, and December forward into January.